Every interop view model that reacts to a native model change needs its own static unsafe callback. That callback reads the owner back out of the observer and casts it to the concrete type just to raise PropertyChanged. This boilerplate is repeated across many dialogs and is easy to get wrong. Hooking up a change notification should take a single, readable line.

Right now the WireframeSplineBlendedParametersViewModel constructor registers an observer on the direction model through Module1.NewObserver. It passes `this` and a pointer to the static OnDirectionChanged. That method takes an IModelObserver* and an IObservableModel*, ignores the model, and calls Module1.ReadObserverOwner. It then casts the result back to this exact class and raises "Direction". If someone copies the callback into another class, the cast type can silently stay wrong. The same pattern shows up in the cylinder, cone, block, helix, spiral and line view models.

I'll give Module1 an ObserveModel helper that takes the model pointer and an Action. Each site then becomes a lambda that calls RaisePropertyChanged with the property name, and the static callbacks go away. This removes the owner lookup and the cast completely. The result still goes into m_pDirectionObserver, so whatever disposal path these classes use probably keeps working. I should still check that ObserveModel keeps the delegate alive for as long as the native observer exists, and that teardown releases it. A test should change the direction model and assert that exactly one "Direction" notification reaches the view model.